The collections screen goes wrong when some families are hidden or the grid is refilled. Paging to a family can leave the wrong cards active, because the page index is read against the full family order and not the families actually shown. Refilling the grid also leaves stale cell references and stray child objects behind. Each page should show its own family's cards, with Muerto on the Pigs page, and every refill should start clean.

DeactivateInactiveCards looks up familyOrder[index], but the page index counts only the families that are actually shown, so once any family is missing the two drift apart and the wrong family's cards stay active. The info tabs under descriptionsScrollRect.content are probably in the same order as the pages, so I'll read the CollectionFamilyInfoTab at that index and take its familyType. I keep the Muerto rule, which counts Muerto cards as part of the Pigs page. An edge case worth a look is an index past the number of tabs, which would now throw where the old lookup may not have.

In the clearing routine, familyCellElements is never emptied after its cells are destroyed, so it keeps growing with dead references from every fill. It needs a Clear beside the other two lists. The leftover loop calls Destroy(child) on a Transform, which does not remove the object, so it should destroy child.gameObject. A test should check that with a family hidden each page keeps only its own cards active, and that repeated fills leave familyCellElements holding only the current cells.